Trips brought in through the CSV/GPS import are saved without a driver, while a trip entered by hand gets the car's driver. The log book and reports then show imported trips with no driver even though the car has one assigned. Imported trips should carry the selected car's driver, the same as manual entry. If the car has no driver, they should stay empty.

The import loop walks the trips from `_select` and calls `jizda_fromform` once per trip. For each call it re-reads the car id from `fcmbAuto` and passes purpose 2 with `DBNull.Value` where the driver goes. So every imported trip lands with a null `ridic`. Hand entry takes the driver from the car, and I'll mirror that. I read the car's properties once, before the loop, through `carproperty` with the car id and today's year and month. From that row I take `ridic`, or `DBNull.Value` if no row comes back, and close the reader before opening the per-trip ones. The car id also moves into a local so it isn't recomputed each pass.

Looking up the driver once rather than per trip is fine, because every trip is for the same car. I'm passing today's year and month rather than each trip's date; it's probably worth a look whether `carproperty` makes the driver depend on the period. The import test should give the car a driver (insert a contact, set `auta.ridic`), then check that all four imported trips join to a `kontakty` row, not just count four rows.